The digest-response rule test finds the CTI module's private `REGI_Recv_Data` field by looking up a type through a hard-coded namespace-qualified string. If the root namespace or the module is renamed, the lookup quietly returns Nothing and the test breaks for no obvious reason. The lookup should be checked by the compiler.

Inside the `Ui.Get` lambda, the test now gets the field's `FieldInfo` in two steps. It takes `GetType(FrmMain).Assembly`, then calls `GetType("Tiny_CTI_Agent.Cti_Module")` with a string that holds the root namespace. If that name is ever wrong, `GetType` returns Nothing. The failure then shows up later as a null reference, not as a clear error. Since the test already uses `CTI_SIP_UserID` and the other module members directly, `Cti_Module` is probably accessible from the test project. So `GetType(Cti_Module)` can replace the string lookup, and the compiler will catch any rename.

The field name `REGI_Recv_Data` is still a string, and I keep `BindingFlags.NonPublic Or BindingFlags.Static` because the field is private. Reflection is still needed to reach a private field, so the member lookup stays as it is. The test's expected MD5 digest does not change. Only the way it gets hold of the field changes.